The texture and material setup code in the Zion video layer is harder to read than it needs to be. A per-flag lookup table is held in a local called simply `dict`, and the shader is first stored in a throwaway local before being assigned to the material, in two places. I want this tidied so the intent is clear at a glance, with no change in behaviour.

The method that sets up a frame's textures and material looks up, or creates, an inner dictionary in `_materialMap` for the given flag. That inner dictionary maps a `VideoFrameSize` to a shared `FrameTextureAndMaterial`. The local that holds it is named `dict`, which tells the reader nothing about its key. I'll rename it `sizeMap` at every use: the `ContainsKey` check, the indexer read and the `Add` after the textures are built. The reader then sees that this level is keyed by frame size, while the outer map is keyed by flag. The existing comment about later calls with the same flag and size sharing textures is left untouched and reads better with the new name.

In both the single-texture path and the shared path, the result of `ZionVideoShaderFactory.GetShader(flag)` goes into a `shader` local that is used once and then assigned to `mat.shader`. I'll assign the factory result straight to `mat.shader`. Nothing else reads those locals, so this is a pure simplification. I'm not renaming the type or the outer map, and I'm not changing any logic. The dictionary keys and the order of the lookup, create and add steps all stay the same. No test has to change; the existing behaviour around shared textures per flag and size should keep passing as it is.